The spectrometer command wrappers hard-code their numeric command codes. The asynchronous set writes them in hex (0x01A1, 0x0121 and so on) and the synchronous set writes the same codes in decimal (417, 289 and so on). Nothing ties the two together, so a reader cannot easily tell that they match, and a change made in one place can silently drift from the other. I want every spectrometer command to take its code from one shared, named definition. The codes sent on the wire must not change.

Each async method in this class, from IntegrationTime_Read through SpectralSensorRawData_Read, builds a CommandGeneric_AsyncSend with a bare hex literal. It sends the packet and adds the pending receive to the pool with AddAsyncPacketToPool. The read codes run from 0x01A0 to 0x01A4 and the writes from 0x0121 to 0x0124. The synchronous counterpart uses CommandGeneric_Sync with decimal literals such as 417, 289, 418, 290 and 416. Its comment says reads sit in the 416–420 range and writes sit 128 lower. Converted, the two sets agree: 0x01A1 is 417, 0x0121 is 289, and so on. But that agreement is only a convention that someone has to check by hand.

The fix is to point both files at a single named set of spectrometer codes and to cast each one to uint at the constructor call. I don't want a local constant block in each class, because that still leaves two copies that can drift. A shared nested group, CommandCodes.Spectrometer, gives each operation one name. The sync and async wrappers then refer to exactly the same value. I still need to confirm that this definition exists with these exact numeric values. It must hold 416–420 for the reads and 289–292 for the writes, and the cast to uint must match what both generic constructors accept. If the named values are off by even one, devices will get the wrong command with no compile error.

The one subtle case is code 0x01A0. SpectralSensorCount_Read and SpectralSensorRawData_Read both use it today; the sync comment says they differ only in their request and reply types. I want separate names for the two, SpectralSensorCountRead and SpectralSensorRead, even though they carry the same number, so each call site says what it means. An enum with two members of equal value is legal in C#, but it has quirks. ToString or Enum.GetName may report either name, and a switch over the enum can't list both members as separate cases. I'll check that nothing formats these codes by name or switches on them in a way that would break. The existing comment "Uses command code 0x01A0." in SpectralSensorCount_Read stays accurate, so I'll leave it.

Nothing else in the methods should move. The timeout, the callback, the param object passed through, and the way SpectralSensorCount_Read builds a fresh SpectralSensorCount_Read_Send all stay as they are, and so does the pooling. Only the constructor argument changes. The synchronous file needs the same substitution for every command, including the gain and offset pairs that continue past the first few methods. I'll also grep for any other place that still passes one of these numbers as a literal.

For tests, I want a table-driven check that each named spectrometer code equals the number it replaced. That covers 417/289 for integration time, 418/290 for smoothing, 419/291 for gain, 420/292 for offset, and 416 for both sensor count and raw data. It pins the wire format in place. I'd add a check that each write code is exactly 128 below its read, as the sync comment describes. Where the harness can capture the outgoing packet, I'd also assert that the sync and async wrappers for each operation emit the same command code.

This is a pure refactor, so the success criterion is simple: the bytes on the wire are identical before and after. The payoff is that the hex and decimal spellings can no longer disagree without someone noticing.